The soldier and zombie renderable components are hard to read. A comment names the wrong renderer. The code casts values that are already integers. The "not attacking" reset writes a bare 0 where it means the idle animation. In the soldier behaviour, variables and a coroutine carry misleading names: a soldier renderable is called a zombie one, and the overlap-placement coroutine is called a test. I want this cleaned up so the code says what it means. Behaviour must not change.

In the soldier renderable, the comment above the Stage creation calls the renderer something unclear. The next comment already says the renderer needs a Stage at the root, so I will name it the uniSWF renderer. Two kinds of cast add nothing. The first is the cast on ANIM_IDLE passed to setAnimPrefixId. The second is the cast on m_TargetAngleFrameId when building anId from the angle shifted by 8, ORed with 1 shifted by animPrefixId. Both values are probably already int, and I need to check their declarations so that dropping the casts compiles and keeps the same arithmetic.

The charNotAttacking reset writes animPrefixId = 0 in both the soldier and zombie components. The intent is "go back to idle", so I want it to read ANIM_IDLE. This only keeps behaviour the same if ANIM_IDLE is 0 in both classes. I have to confirm that before swapping the literal, because a different value would change the key looked up in animIdMap after an attack ends.

The other renames follow the same idea. In the soldier behaviour, the local zombieRenderableComponent holds a SoldierRenderableComponent, so I will call it renderable. The coroutine TestCoroutine really places soldiers without overlap, so I will call it PlaceWithoutOverlap. It is started and stopped by string, so both StartCoroutine and StopCoroutine must change with the method name. A mismatch there fails quietly at runtime instead of at compile time. In the zombie component, postSheet becomes cachedSheet. A test should check that after charNotAttacking the computed animation id for a given angle is the same as before, and that the placement coroutine still starts and stops.